The boss QTE state classes and the controller's event handler use throwaway parameter names like a, b, c, and the leave state's distance check uses dir and dir2. This makes the code hard to read and review. It should be renamed for clarity, and behaviour should stay exactly the same.

In BossQteStateLeave, OnEnter takes (a, prevState, b, c) and OnLeave takes (a, b, c). OnUpdate builds dir from the camera rotation times MathUtilLite.Forward and dir2 from camera to hero. It then checks that their dot product is positive (hero ahead) and that dir2.sqrMagnitude is over 9 (farther than 3 units). The names say nothing about any of this. I'll call the vectors cameraForward and toHero. The parameters become machine, nextState, param1 and param2. These are naming-only edits: every comparison and threshold stays as it is, and no logic moves.

The sibling states and BossQteCtrl.HandleEvent have the same problem, and their names are not even consistent. Enter already uses stateMachine and nextState, while Playing uses a, b and c and reads a as BossQteCtrl. Playing's OnEnter has to use machine at that cast. I'll make param1 and param2 uniform across the Enter, Playing and Leave states and HandleEvent. Parameter names don't affect C# interface implementation, so callers don't change. No new test is needed beyond confirming the build and that the QTE flow behaves as before.